The service trigger comparison, along with several other trigger and workflow comparers, declares local variables that are assigned and never read: a parameter label, set to hard-coded English text such as "Service State", and an unused word string. They add noise, trigger compiler warnings and suggest wrongly that these labels feed the output. Remove the dead locals without changing any reported difference.

In the service trigger comparer, `param` starts empty and is overwritten with "Service State", "Service Name" or "Service Started" inside the Action, ServiceName and Started branches. Nothing reads it afterwards. Each description is built from the resource lookup, with `title` coming from `GetR(AutomationPanel.R.UiGeneral)`. `word` is declared and never touched at all. An existing comment already says `param` is only assigned and never read. So these are leftovers, and the fix is to delete the declarations, the assignments and that comment. Wiring the labels into descriptions is the wrong fix, because they are English literals and would bypass localization. I keep `title` and `type` because they are used.

The same pattern is in the Trigger, SNMP, Idle and EventLog comparers and in the workflow comparer. There I drop unused locals such as `propertyChanged`, `binaryChange`, `subType`, `trueFalseChangeFormat`, the unused `binaryChange4` strings, and unused lists and keys. I need to check that each one really has no remaining reader before removing it. Behavior must not change. A test should compare two service triggers that differ in Action, ServiceName and Started, then check that the FirstValue, SecondValue and description of each difference match what is produced today. It should also check that one empty side still yields a single entry and that two empty sides yield nothing.